On machines other than Windows, the system scan reports a CPU with an empty name. An A/S submission made there is refused because the scan is considered unreadable: the console prints "구성을 읽지 못했습니다" and exits with code 1. Running `--as <code> --yes` should send the report on these machines as it does on Windows. For that, the scan needs to name the processor on non-Windows x86 machines from what the runtime can report. Anywhere a processor name really is not available, the result should stay an empty name, and the scan must still never throw.

The non-Windows path in SystemScanner fills the rest of the snapshot (memory, fixed drives) and then builds a CpuInfo whose Name is the empty string. It fills only the logical processor count from Environment.ProcessorCount. Because of that, the A/S flow probably treats the report as empty (no CPU, board or GPU named) and refuses to send it. That is why the AccountJobTests case branches on OperatingSystem.IsWindows() and expects a failure message and exit code 1 off Windows.

.NET gives direct access to CPUID through System.Runtime.Intrinsics.X86.X86Base, and the extended leaves 0x80000002 to 0x80000004 hold the processor brand string. I first guard on X86Base.IsSupported. I also check that leaf 0x80000000 reports a maximum extended leaf of at least 0x80000004, reading Eax as unsigned. Then I collect the EAX, EBX, ECX and EDX of each leaf in that order as little-endian bytes. The result is 48 ASCII bytes, which I decode with trailing NULs and surrounding spaces trimmed, because brand strings are often padded. Reading a platform file or running a shell tool would depend on the particular OS and could fail in new ways. CPUID cannot fail here, so the scanner's no-throw promise holds. On ARM or other non-x86 machines the guard returns "", which keeps today's behaviour there. The class summary needs to mention that the CPU name is now filled.

The AccountJobTests expectation then becomes unconditional: SentOk and exit code 0. That probably assumes the CI hosts are x86, which deserves a note. A useful test asserts that on x86 the non-Windows scan gives a non-empty CPU name with no NUL characters and no padding at either end.